In CardHandle, the local holding the extra-card price is named `num`, which says nothing about what it holds. Other loops in the class use a vague `itor`. Rename these so the code reads clearly, with no change in behaviour.

In the block that updates moreCardCosText, the code computes the price of an extra card. It starts from currentLevelData.ExtraCardCost, adds addCardTimes times CostInterval, and caps the result at CostThreshold: the sum is kept when it is less than or equal to the threshold, and the threshold is used otherwise. The local holding this is just `num`. The comment above explains the pricing, but the variable name gives no hint. I rename it to `tmpCost`, which fits the `_tmp…` style used elsewhere in the class. I keep the ternary as it is rather than switching to Math.Min, so the comparison stays exactly the same.

The other CardHandle partial gets matching renames, `itor` to `pair`, in the foreach loops over allUpperCardDict and propDict, along with every use inside the lambdas. No logic changes. A test should pin down the cost text for a known level: below the threshold, exactly at it, and above it.